In CompressLineBody, the local that holds the elevation count passed to the long-range line compressor is named popularNumElevations. The name is misleading, because the value has nothing to do with popularity. It should be renamed so readers see it is the number of elevations that get compressed, with no change in behavior.

CompressLineBody computes NumElevations minus PointsOffset and passes it as the first argument to RayStreamingKinematic.CompressLineBodyLongRange, along with NumOfReturns, the detailed-invalid-points flag and the channel pointers. The local holding that value is named popularNumElevations. The name suggests some "most common" statistic, but the value is really the count of elevations left after the offset, which is what the compressor works on. I'll rename it to compressedNumElevations to match that meaning.

The local is used only in that call, so this is a pure rename inside one method. The subtraction, the argument order and the pointer casts all stay as they are, and no other file needs to change. Because behavior does not change, no new test is needed. Existing compression tests, if there are any, should still pass unchanged, and that is the only check worth making.